Several helpers that gather faces from a selection, or turn faces into element triangles, declare a temporary local that is used only once and then added to a list. This adds noise. Tidy these spots so the code reads more directly, with no change in behaviour.

The selection loops cast each selected object's id through acTrans.GetObject with OpenMode.ForWrite into a local Face f, then add it to faces. The triangle conversion builds an ElementTriangle et from each face with 0 and adds it to EleTris. None of these locals is read again, so they only lengthen the code. Passing the expression straight to Add keeps the same order of evaluation, the same cast and the same open mode. Faces still come back in selection order and open for write within the transaction, which is then committed. The comment on order stays accurate.

The face-building method in the models code has the same pattern: a Face held in a local and returned at once. I am inlining it there too so both places read the same way. There is no new behaviour to test. Existing tests that select faces and convert them to triangles should still pass unchanged.